In EventChain_Cola_A, the helper that spawns a follow baby stores the spawn position in a local named `transform`. That name hides the inherited `transform` member, so the code reads ambiguously and invites mistakes. Rename it for clarity, with no change in behavior.

NewFollowBaby looks up a Transform with FindTransform(positionTag) and keeps it in a local called `transform`. It hands that to InstanceAsFollowBaby, sets doFollow to false, and sends the baby one step ahead with GoHere. The local's name is the same as the `transform` property a component class usually inherits. Inside this method, a bare `transform` therefore means the spawn point, not the event chain's own transform. That works today, since each later use of a transform goes through followBaby.transform explicitly. But anyone who edits the method later could easily pick the wrong one, and some compilers or linters flag the shadowing.

The fix is to rename the local to `spawnPoint` and use it in the InstanceAsFollowBaby call. The FindTransform call, the argument order and every later line stay as they are. Other files are unaffected because the variable is local. I could instead qualify uses with `this.transform`, but that would leave the confusing name in place. No test is really needed: the baby should still spawn at the transform for positionTag and step forward as it does now.